Requests from the Office extension to /ndofficeext should keep working when the user has checked in with an eId. The extension sends the User and eId headers but no API host, and asking for the API version must still return the app version.

Before the handler runs, the pipeline compares the eId header with the user through IsValidEIdByUserName. After that comes the /ndofficeext branch, whose comment says such requests may lack headers the NetDocuments API client needs. The check that the User header matches the local user, and the locked-session checks, currently sit in AfterRequest. That means a mismatched user is only rejected after the handler has already run, for example after a createfile has written its file. I am moving that block into BeforeRequest, after the eId check and before the extension branch. Now an extension request carrying User and eId passes through the same gate as everything else. That gate must not require an Api-Host header that the extension never sends.

The extension test needs to pin down the realistic case. I check in through /running with User, Api-Host, Access-Token and eId. Then I post action=apiVersion to /ndofficeext with only User and eId, and expect EnvironmentHelper.AppVersion back. A finally block calls /running again without headers, so later tests do not inherit the checked-in state.